The countryValChange handlers pick a currency symbol by comparing the selected country ID against bare numbers 1 through 4. Nothing says which number means which country. The comparisons should name UK, Australia, Canada and US, so readers don't have to remember the mapping and the handlers stay consistent across admin pages.

Right now countryValChange in this admin page builds a new Countries object. If args.Value equals 4 it sets CountryCurrencyCharacter to "£". For 1, 2 or 3 it sets "$". Any other value leaves the symbol unset. Only the trailing comments tell you that 4 is the UK and 1, 2 and 3 are Australia, Canada and the USA. The same block is copied into many other pages, so the mapping is repeated as magic numbers everywhere.

I'll compare against the CountriesEnum members cast to long. That is UK for 4, Australia for 1, Canada for 2 and US for 3. args.Value is a nullable long, so the cast keeps the comparison the same as before, and a null value still matches nothing. I'm not merging the three "$" branches or moving the logic into a shared helper, because I want behaviour to stay exactly as it is. The enum values need a look to confirm they really are 4, 1, 2 and 3. A test should pin down that each ID produces its expected symbol and that an unknown ID leaves the symbol unset.